The settlement-fitting code still reaches each stage's analysis settings through the old `HelicalSettings` member on `DS.Stages(...)`. Per-stage settings now live on the stage's general-information member, so the CPT fitting in this module has to read and write that object instead. Fitted values such as `CPT_fs_PercentToUpper` and `PHI_SIDE_LOADTESTFIT` must land where the rest of the pile and settlement analysis looks for them, and the per-candidate settings copies must start from that same source. Otherwise the fit either stops compiling or its results are silently lost.

In the CPT fitting path, each candidate evaluation writes the candidate's `CPT_fs_PercentToUpper` and the `PHI_SIDE` of `stageNum` into `DS.Stages(stageNum).HelicalSettings`. It then loops `For i = 0 To NSTAGES`, building a fresh `Helical_Analysis_Settings(DS.ProjectInfo)` per stage by calling `HelicalSettings.CopyTo`, and disables torque and depth analysis for the GA run. `ApplyCPTParameters` writes the best parameters back to the same member. The stage's settings are now exposed as `GeneralInfo`, and the SPT fitting, the fit setup and the pile settlement calculator are being moved to it. This module has to follow, or its writes go to an object nobody reads.

I am switching every access to `DS.Stages(...).GeneralInfo` and leaving the logic untouched. I could keep a forwarding `HelicalSettings` property for compatibility, but two names for the same per-stage object would invite exactly this split, with writes through one path and reads through the other. A single path is clearer. The copies stay typed as `Helical_Analysis_Settings`, so I still need to confirm that the `GeneralInfo` type has a `CopyTo` that accepts that class and carries over every field the old one did, including `CPT_fsSideMethod`, `PHI_SIDE_LOADTESTFIT` and the SPT estimation flags.

The ordering matters. The write to `stageNum` has to happen before the copy loop so that stage's copy picks up the candidate value, while the other stages' PHI reach the analysis only through the temporary list. The settlement calculator reads `CPT_fs_PercentToUpper` from `DS.Stages(MyN1).GeneralInfo`, so the value written by `ApplyCPTParameters` has to land on that same object. A test should check that after a CPT fit, `DS.Stages(stageNum).GeneralInfo` holds the best `CPT_fs_PercentToUpper` and `PHI_SIDE`, and that each GA copy carries the candidate's values with torque and depth analysis off. I also need to search the project for any remaining `.HelicalSettings` references.